The ball-in-play report is gated on the wrong event type. It returns an empty result, and sends no request, unless the separate "ball in play" event type is selected in the filter. But balls in play are pitch events, so a user who selects pitches still gets an empty report. The report should follow the Pitch selection, the same rule other pitch-based reports use. The shared reporting enums are also moving to clearer member names across the reporting code (zone options, zone/average rows, pitch kinds, cell types), and this report must keep compiling and behave as before under those names.

Today `GetReportData` returns an empty list, without calling the service, whenever `Filter.EventTypesFilter.IsEventTypeSelected(AtBatEventType.BallInPlay)` is false. The data behind this report is pitches that were put in play. So the check belongs on `AtBatEventType.Pitch`. The new hitting approach report in the same reporting area gates on Pitch in the same way, and I want the two to agree. I am keeping the early return and its empty list. Only the condition and the comment change, so it is clear that balls in play count among pitch events.

The rest of the work is following the shared enums to their new member names. `InZoneOption.Inzone` and `Outzone` become `InZone` and `OutOfZone` in the two zone expression fields. `PitchKind.Fastball_95` becomes `Fastball` in the loop that relabels rows `BipFastballFirstRowIndex` through `BipFastballLastRowIndex`. Plate discipline makes the same move from its own oddly named kind, so both reports now label the merged fastball rows identically. `ReportCellType.Rate` becomes `Fraction` on the rate rows. `ZoneAvg.BaBip` becomes `Babip`.

The `ZoneAvg` change is the one I have to read carefully. In `FillBallInPlayReportResultAll`, `isZoneAll` is computed as `zoneAvg == (int)ZoneAvg.Count`, and every line sets `SelectedZone` to `Count` or `Percentage`. In the reorganised enum those roles probably map to `None` and `InZone`. I need to confirm that the integer values line up with what callers pass as `zoneAvg`. Otherwise the comparison silently changes meaning. The same check applies to the `TakeZoneAvg` override, which forces `isZoneAll` to false even when the slot matches, and the comment there has to name the new member.

I am not touching the row indices or the cast `(ZoneAvg)BipUnknownLastRowIndex`. The rate row reuses that index as a marker in `SelectedAvgSlgBabip`, and that trick depends on the index constant, not on member names. It still needs a look to make sure no renamed `ZoneAvg` member now sits on that number and collides with it.

Other files move with this one. Plate discipline switches to the same `ZoneAvg`, `Babip` and `Fastball` names. Its fake data generator uses `ReportPitchType.Overall` and `ZoneAvg.InZone`, `OutOfZone` and `All`. The enum definitions and any UI or converters that switch on these members also have to compile against the new names. An alternative would be to keep the old names as aliases, but that leaves two names per value and defeats the cleanup, so I will rename throughout.

Tests should pin several things. With Pitch deselected, `GetReportData` returns an empty list and makes no client call. With Pitch selected and BallInPlay absent, the request goes out. After `FillReportModel`, rows in the fastball index range carry `PitchKind.Fastball` on both `Kind` and `Id.Kind`. The rate, BABIP and SLG lines have every cell marked `Fraction`. `SelectedZone` is `None` for the all-zone slot, except when `zoneAvg` equals `TakeZoneAvg`, which must yield `InZone`.